The carrom reconnection and sync code has built up clutter that makes it harder to read and produces compiler warnings. There is a loop that finds the remote player and then throws it away, catch blocks that name exception variables they never use, fully qualified generic list types, a cast that appears to be redundant, and a time-difference helper whose parameter names (C_Min, S_Sec and so on) are cryptic. Please tidy this up so the code reads clearly and builds without these warnings. Rejoin, score restore, puck sync and timer behaviour must stay exactly the same.

This is a cleanup pass, so my main constraint is to change no behaviour. The rejoin coroutine reads room properties, asks for puck data, waits until SyncPuckData sets SyncedPucks, restores the scores according to the local player's colour, and then syncs the timer through ComputeTimeDifference. Nothing in that flow has to change. What I want to remove is noise: code that does nothing, code that triggers warnings, and names that make the logic hard to follow.

The first item is the foreach over PhotonNetwork.CurrentRoom.Players. It compares each UserId with the local player's and puts the non-matching player into a local, RemotePlayer, which goes out of scope immediately and is never read. The loop has no side effects, so I can delete it outright. If the remote player is needed later, it can be fetched at that point. The three catch blocks in SyncPuckData declare `ex` and never use it, which gives unused-variable warnings. Writing `catch (Exception)` keeps the same swallowing behaviour, so a token that fails to parse is still skipped, without the warning. I'm not making parsing stricter or logging failures here, because that would change behaviour during a sync.

The comparison that decides which score is local casts LocalPlayerPuckType to CarromUtility.E_Piece before comparing it with WhitePuck. The cast is only redundant if the property already has that enum type, which it probably does. Removing the cast then leaves the comparison unchanged. If the property turns out to be an int, the build will flag the comparison and I will keep the cast, so the compiler confirms this one for me. I'll also add a using for System.Collections.Generic so the three List<int> declarations can drop their fully qualified names. This adds no new dependency.

In the puck loop, the board branch already has `_Pucks` in hand: it checks `_Pucks.Index`, adds `_Pucks` to PucksOnBoard, and then separately fetches `PucksParent.transform.GetChild(i).GetComponent<Pucks>()` to call OnNewTurn. I expect `_Pucks` came from that same child and index, in which case the second lookup is redundant and calling `_Pucks.OnNewTurn()` is equivalent and avoids a GetComponent call. I still need to look at how `_Pucks` is assigned at the top of that loop to confirm it is the component on child i. If it isn't, the current code calls OnNewTurn on a different puck from the one it adds to the board, and that would be a bug to fix deliberately rather than as part of a tidy-up.

ComputeTimeDifference takes six parameters with abbreviated names, and S_Hour and S_Minute don't even follow one pattern. I'll rename them to CurrentHours, CurrentMinutes, CurrentSeconds, StartHours, StartMinutes and StartSeconds. The parameter names are local to the method and the arguments are passed positionally, so callers are probably unaffected, but I'll check that nothing passes them by name. The arithmetic stays the same. If the start second is greater than the current one, it borrows a minute. If the start minute is greater than the current one, it adds 60 minutes. Hours are still ignored, so gaps of an hour or more still wrap, as the existing comment says. That limitation is out of scope here.

To verify, the project should compile with no new errors and with the unused-variable warnings in SyncPuckData gone. A quick rejoin test should pin down that the puck positions restore correctly, pucks on the board get OnNewTurn, scores land on the correct side for both the white and the black player, and the timer resumes with the same offset as before. A check of ComputeTimeDifference with a start of 10:03:50 and a current time of 10:05:10 should still give one minute and twenty seconds.